Chart titles in the XLSX adapter are held in a type called OrderDetail. That name says nothing about charts and reads like an order-processing model. Anyone working on chart reading, writing or GetTitle has to guess what it holds. The title type should have a name that clearly identifies it as an XLSX chart title, used the same way everywhere. Behaviour must not change.

Today the chart-level record in OneRowTable stores its title in a field named Background, typed OrderDetail. The same type is exposed through two ref accessors: Title and the hash-named h20d0092834564a959a92d10b653699ea. The axis record's Title field and its XValue and title accessors use OrderDetail too. So do the title reader that builds the object only once children will be read, the writer path (EndBreakLease), GetKeyNames, the setter that always replaces the out title first (AddNewJoin), and GetTitle. The name misleads readers about what this data is. I'll give the type a chart-specific name, TXlsxChartTitle, in line with TXlsxChartWall and TXlsxPivotFormats, and change every declaration, parameter, out target and constructor call.

The alternative, aliasing or subclassing to keep OrderDetail alive, would leave two names for one concept, so I'm doing a straight rename instead. The ref accessors return refs, and out parameters bind to these fields. That means the accessor return types must match the field type exactly, or the code won't compile. Other files probably reference the type too and need the same edit. A compile plus the existing chart round-trip tests should confirm this. A test should also check that a chart title and an axis title survive load and save unchanged, and that clearing the title still leaves an empty title object.